The monthly trigger plug-in should use the same visibility-rule operator and description casing as the other plug-ins. Today its Day field's visibility rule uses `PlugInRuleOperator.IsNot`. Its summary text also capitalises every word of the schedule name, while the daily trigger is moving to a different casing. Users should see consistent trigger descriptions, and the Day field should still hide for the day-number schedule.

Right now `Day` is hidden through `[VisibilityRule("Repeat", PlugInRuleOperator.IsNot, "OnDayNumber")]`. Other plug-ins are moving to different operator names, such as `In` in place of `EqualsAny`. So I switch this rule to `PlugInRuleOperator.NotEqualTo`. The intent stays the same: show Day unless Repeat is OnDayNumber. I still need to check that `NotEqualTo` compares against the enum name the way `IsNot` did. Otherwise the Day picker could show or hide at the wrong time.

In the description, the default branch builds the schedule text from `Enum.GetName(typeof(MonthlySchedule), Repeat)` via `DeCamelCase(CaseChangeType.CapitalizeAllWordsInsertSpaces)`. I'm changing that to `CaseChangeType.None`, which the daily trigger is also adopting, so both descriptions read alike. I don't know exactly what `None` does to spacing and casing, and that still needs a look in `DeCamelCase`. The `OnDayNumber` branch keeps its own format string. A test should pin down the exact description for one non-day-number schedule and for `OnDayNumber`. It should also check that Day is hidden only when Repeat is OnDayNumber.